A couple of small helpers in SyncroState store a value in a local variable only to return it on the next line. This adds noise to code that is already long. I'd like them tidied to return directly, with behaviour left exactly as it is.

There are two spots. In the generic factory helper, the code invokes the parameterless constructor, casts the result to T, stores it in a local f, and returns f. In GetClip, it computes the clip index from m.condition (or 0 when the condition is null), picks m.clip[index] if index < m.clip.Length or null otherwise, stores that in ae, and returns ae. Neither local is used for anything else, so each can become a direct return of the same expression. I'm not extracting a shared helper or changing the bounds check. Doing either would go beyond a readability cleanup.

The edge cases keep their current handling. A null constructor still returns default(T) before the invoke. An index at or past the clip length still yields null. The cast and the evaluation order are unchanged, so callers need no updates. Any existing test of GetClip's in-range and out-of-range results should pass without modification.